A ValueParam built dynamically from an int, long or DateTime comes out as a double today, and a DateTime comes out as a bare tick count. Receivers lose the original type and cannot tell a date from a number. These values should keep their real type and round-trip through protobuf as that type.

Today the default branch of the dynamic factory catches every primitive not handled earlier. It wraps the value with Create<double>. A DateTime goes in as its Ticks and anything else goes through Convert.ToDouble. That keeps serialization working, because only the string, double, bool and byte[] subtypes carry ProtoInclude tags. The cost is that the type is flattened. A long above 2^53 can also lose precision as a double.

I'll build the wrapper from the value's runtime type instead. Activator.CreateInstance on ValueParam<> made generic over value.GetType() does this, and I set UntypedValue afterwards. I'm not adding more explicit Create<T> branches because reflection covers every remaining primitive in one place. I add ProtoInclude tags 14, 15 and 16 for int, long and DateTime, and keep tags 10–13 as they are so existing data still reads. Decimal and the other types now get a wrapper with no tag. Each comment must say that plainly instead of implying these types serialize. The other models copy already has the same change. Tests should pin that an int, long and DateTime each round-trip through protobuf with their type and exact value, including a long above 2^53.